Callers that look up a part's split area (its fill feature) have to pass the part as an argument to the static helpers. They should be able to call the lookups directly on a ProPart instead, so call sites read naturally. Existing static-style calls must keep working.

FindFirstValidSplitAreaFeature and FindSplitAreaFeature each take a ProPart, build an AssemblyInspector over it, and return the first FEATTYPE_FILL feature. The first one also requires IsFeatureCorrect. The second one also requires that ModelItemName equals the given splitAreaName. Both are already public static, so the smallest useful change is to add `this` to the part parameter. That turns them into extension methods on ProPart without touching their bodies. Adding instance methods to ProPart instead would make the part type depend on these design helpers.

This only compiles if the containing class is a static, non-nested, non-generic class, and I need to check that. ProPart lives in CreoApp.CreoHost, so call sites need that namespace and this class's namespace imported. Existing calls in the form Class.Method(part, ...) stay valid. A test should confirm that part.FindSplitAreaFeature(name) and the static form return the same feature, and that both return null when no fill feature matches.